When a player picks a difficulty and starts a tower run, the theme menu should run its spin and stop on the tower the server actually assigned to the run. It should then offer a Go button that opens that tower's floor screen, showing the chosen difficulty and the tower's name. Today the theme menu only lists a "Floor N" label for the run. Nothing there leads the player on to the floors, so the player cannot see or enter the tower they got.

Right now, after entering a tower, the existing test checks that UITowerThemeMenu's gridRoot has a UILabel reading "Floor " plus the TowerID. That shows the theme menu is just a static list with no spin and no way forward. The run's tower is already known locally through LocalCache.Gamer.TowerData, including Data.Name. So the theme menu should use that data to pick the theme to land on, and not pick one at random. If the spin chose freely, the highlighted theme could differ from the server's run, and the floors screen would contradict what the player saw.

I'll drop the "Floor N" assertion, because that label no longer fits the menu. I'll add a test that taps the tower button, waits for the difficulty list, taps enterButton, and waits up to 60 for btnGo to show up as the spin ends. The test then checks that centerRoot.centeredObject's name label, objs[1] on its UIRefrence, equals the run's tower name. Tapping btnGo should open the floors view, where labelDifficulty reads "简单" for Easy and ThemeItem/objs1 shows the same name. This probably also needs the theme menu's centering logic and a floors view wired up in other files.